On Mono, the serial port used for the TELSAVIA keypad never raises SerialPort.DataReceived, so code that listens for incoming keypad data never hears anything. There is also no notice when the device behind an open port disappears, so the program keeps waiting on a dead connection. Anyone running under Mono, including the test setup that drives a keypad over a pseudo-terminal, needs both notices to arrive. Incoming data should raise DataReceived as it would on Windows, and loss of the device should surface as a PinChanged event while the port is open.

Today TELSAVIASerialPort is a SerialPort that keeps its BaseStream in _SerialStream while the port is open. It suppresses the stream's finalizer, and Dispose re-registers it. It relies on the base class for events. Under Mono, SerialPort.DataReceived is never raised, so subscribers to that event on this class get nothing. I can't change Mono, so the class has to produce the events itself. I'll shadow DataReceived and PinChanged with events of the same handler types. Callers that hold a TELSAVIASerialPort then bind to mine without any change to how they subscribe. Anything that reaches the port through a SerialPort reference still gets the base events, and those stay silent on Mono. The callers probably use the derived type, but that needs a look.

After Open stores the stream, I'll start a background thread that polls BytesToRead every 10 ms and raises DataReceived with SerialData.Chars. A timer-based poll or a blocking read were the alternatives. A blocking read would take the bytes out from under the handler, so polling is the better fit. Closing the port and opening it again must not leave two watchers running. Each Open bumps _openCount and passes the current value to its thread, and a watcher quits when IsOpen is false or its count is stale. If BytesToRead throws IOException, I take that to mean the device is gone. I raise PinChanged with CDChanged, because that is the nearest existing signal for a dropped line. An InvalidOperationException just means the port closed in the middle of the loop, and I ignore it. The event-args constructors aren't public, so I build them with Activator and non-public binding flags.

The events come from a worker thread, so UI handlers must marshal. The new UI test harness runs forms on its own STA thread and is probably where that shows. Tests should check three things. Bytes written to the far pty end trigger DataReceived. Reopening leaves a single watcher. Killing the far end raises PinChanged once.